The base camp tests cannot just build the game scene and play. Each test first has to register its own placeholder prefabs: brand booths, lobby vehicle models, studio equipment, gacha boxes, delivery money and the SEQ list entries. Only then will the pool and the rooms find anything. This duplicates knowledge of the prefab layout in every test. Some registrations have to be slipped in after the scene is built. A test that forgets one probably fails for the wrong reason. The game should provide these pooled lobby prefabs itself, so a test only saves a user and builds the scene.

Today BaseCampTests carries a private RegisterPrefab(path, component) helper. It makes a GameObject named after the last path segment, gives it a "Mesh" child, adds the component and hands it to EngineLoop.RegisterAsset. RegisterVehicleModels walks every ObjectPool key and registers a LobbyModel for any prefab_path starting with "Prefabs/Vehicles/". RegisterEntryPrefabs builds the three SEQ selection entries with Icon, Rarity, New, Locked and Equipped children. Every test picks its own subset. The gacha test loops over five box rarities and seven booth brands. The studio test has to re-register the chair after reopening the GameRun. RegisterVehicleModels is called after Player.GameScene.Build, which only works because it slips in before the pool needs them.

The root problem is that nothing in the game side supplies these prefabs, since no prefab files ship. The test is doing the scene's job. My plan is to move the construction into the Player side, in a LobbyPrefabs.RegisterAll that runs before ObjectPoolManager preloads. It drives off the ObjectPool schema the way RegisterVehicleModels already did, so every pooled item with a known shape gets a prefab under its prefab_path. This is the same pattern the in-run screens are getting with InGameScene.RegisterPrefabs. I could instead gather the test helpers into a shared test fixture. That would keep the scene incomplete, though, and every other test that reaches the lobby would have to remember it too.

The shapes need to match how the components look their children up, not the test's loose guess. Vehicle models get an Animator and an "Effects" child. Studio equipment and gacha boxes get an Animator. Brand booths are plain ObjectPoolEntry roots. The SEQ entries keep Icon and Rarity images, and Equipped starts inactive. I'll also cover the vehicle and shop selection entries and the region windows while I'm there. Matching goes by prefab_id prefix, or by prefab_path prefix for vehicle models and studio equipment, where the test used hard-coded path names. A null prefab_id or prefab_path must be treated as empty rather than crash. Ids with no known shape return null and are skipped, so unknown pool items stay as before.

Edge cases: registration has to happen on every scene build, including the second GameRun in the persistence test. Otherwise the chair would be missing after reload and ActiveChildren(Room("Studio/Equipments/Chair")) would drop. Prefabs registered active is fine here, because the pool instantiates them. The in-run prefabs, by contrast, are saved inactive. Since the data now drives registration, items the tests listed, such as the Rental_Shop booth, come from the ObjectPool entries themselves. I should check that every brand and rarity the tests relied on actually has a pool entry.

In this file, all RegisterPrefab, RegisterVehicleModels and RegisterEntryPrefabs calls and their definitions go. The class summary stops mentioning handed-in prefabs, and the section comment drops "the prefabs the pool loads". The Save and Reward helpers stay. Unused usings for UnityEngine.UI and the GDE types may then be removable. That still needs a look, because Room and other helpers use UnityEngine.

The tests should still pin what they pinned before, now with the scene supplying everything. The lobby menu moves the camp to the matching room with the current vehicle's booth. Owned and activated SEQs show up in the studio, and the activation survives a restart. Delivery rewards spawn. The gacha box opens to an owned vehicle and the rental shop rents one. Assert.Empty(_run.Errors) at the end guards against a missing child lookup in the new shapes.